The settings helpers still take the settings manager under its old "EXA" interface name. Elsewhere the codebase is moving to "ZALVONO" naming, with the application singleton now ZALVONOApplication. The load and save helpers need to accept the renamed settings manager so callers keep compiling and the naming stays consistent.

SharedFunctions.LoadSettings and SaveSettings both take an iEXASettingsManager parameter. The settings manager interface is being renamed along with the rest of the EXA-prefixed types. Callers already pass ZALVONOApplication.GetInstance().SettingsManager, so these signatures probably need to match the renamed interface, iZALVONOSettingsManager, to compile. I'm changing only the parameter type. The bodies stay as they are: SaveSettings still calls SettingManager.SEDK(SEDK), then writes V2AppCode and the other values with SaveParamEnc. That means the stored keys and the encryption key don't change, and settings saved earlier still load.

I could keep the old interface as an alias or adapter. A clean rename is simpler, and the other callers move in the same sweep. I still need to check that every implementation of the settings manager now implements the renamed interface, and that no leftover EXA references remain. A test should confirm that a save followed by a load returns the same AppSettings through the renamed interface.